Several test files set PathCollect's private m_Path field through reflection with a field-name string. That is brittle and verbose, and renaming the field would only break at run time. Tests should assign the path points directly, with compile-time checking, and drop the now-unused reflection imports.

Right now LevelFlowTests builds flourDragPath and then looks up "m_Path" on PathCollect with BindingFlags.NonPublic | BindingFlags.Instance before calling SetValue. Level1StepTests, ShopAndPartsTests, Level3bStepTests and the StepKit Path helper repeat the same lookup. The string lookup hides the dependency from the compiler. A typo or a rename would only show up as a null reference when a test runs. The only reason for the reflection is that m_Path is not reachable from test code, so PathCollect probably needs to expose it, and that visibility change still needs a check.

Once the field is reachable, every call site becomes a plain assignment and the System.Reflection using can go from each file. I could add a setter method or a separate test hook instead, but direct assignment keeps the tests closest to what they do today. Behaviour should not change: the same arrays land in the same field, so the existing assertions, such as ShowDragTip using worldPath, should still pass as they are.